The readout fade timer in this control uses a hold-time constant named TIMER_INTERVAL1. The name says nothing about its role, and it sits right next to a second constant for the fade tick period. Anyone reading the timer setup, the mode toggle or the reset paths has to scroll up to the doc comment to learn which interval is being restored. The constant should have a name that says it is the hold before fading. Behaviour must stay exactly as it is. This is part of a wider pass that replaces cryptic or misspelled identifiers across the controls.

Today the control drives one DispatcherTimer, InfoTimer, in two phases. The first is a hold of 1200 ms. After that a shorter tick period runs the fade. The hold value lives in TIMER_INTERVAL1, and its only doc comment says it is the hold time before fading. Every place that puts the timer back into its resting state assigns InfoTimer.Interval from this constant: the constructor, the branch that makes InfoText permanently visible and stops any fade in progress, the restart path that resets opacity to 1, and the path that hides the text and resets opacity. Read in isolation, "INTERVAL1" at those sites gives no hint that this is the hold value rather than the fade step.

I'm renaming the constant to TIMER_HOLDINTERVAL and keeping its value and private visibility. I could also fold the two-phase interval switching into a helper, but that would be a behavioural refactor mixed into a naming pass. The rest of this sweep is limited to renames too, such as RepeatTimer and dragChange elsewhere, so I keep this one to the rename.

Because the constant is private, the only references are in this file. All four interval assignments have to move together, or the build breaks. I should also search the file for any other mention of the old name, including comments. The fade-tick constant keeps its current name. There is nothing new for a test to pin down beyond what already holds: the control compiles, the first interval is still 1200 ms, and every reset path still restores that hold value with the timer disabled.